Declared angle values in degrees are parsed with a style that accepts thousands separators. So an input like "1,5", which a user probably meant as 1.5, is quietly read as 15, and a malformed value becomes a wrong angle in the generated model instead of being rejected. Any comma in a declared angle should fail parsing and raise the existing error.

Two places turn a `declared` string into `degrees` using double.TryParse with NumberStyles.Number and InvariantCulture. NumberStyles.Number includes AllowThousands, so the invariant group separator (the comma) is accepted and ignored in the integer part. A value written with a decimal comma, or with a stray comma, therefore parses to a different number instead of failing. For an angle that means a silently wrong rotation rather than the ArgumentException that is already thrown when TryParse fails.

I want to keep everything else NumberStyles.Number allows (surrounding whitespace, a leading or trailing sign, the decimal point) and drop only the thousands flag. Masking it out of Number does exactly that, and the same edit goes at both call sites so they stay consistent. I am not switching to NumberStyles.Float: it would also allow exponents, which is a broader change than I need. A test should check that "1,5" and "1,000" now throw, while "1.5", "-90" and " 45 " still parse.